The Init method of the WMPREVIEWLib event-sink setup looks up its connection point through a throwaway local and then a redundant cast back to the same type. I want that lookup to go straight into the stored connection point, so the code is shorter and easier to read with no change in behavior.

Right now Init declares a local UCOMIConnectionPoint initialized to null. It builds the event GUID from a byte array and calls FindConnectionPoint on m_ConnectionPointContainer with the GUID by ref and the local as the out argument. It then assigns the local to m_ConnectionPoint through a cast to UCOMIConnectionPoint, which is the type the local already has. The local and the cast do nothing useful. Since an out argument can be a field, I can pass m_ConnectionPoint directly and drop both.

This relies on m_ConnectionPoint being declared as UCOMIConnectionPoint, which the existing cast suggests but which I still need to confirm at its declaration. If the field is typed more loosely, the out argument won't compile. Behavior should stay the same: on success the field is set as before, and if FindConnectionPoint throws, the field is not assigned either way. The GUID bytes, the by-ref comment, and the ArrayList creation stay as they are. A test should check that after Init the connection point is non-null and that event subscription still advises correctly.